The Excel and CSV export handlers in the data import screen are hard to read and easy to break. In the Excel export, the variable called `singleSheetFileName` actually holds the multi-sheet workbook path. A plain `fileName` holds the single-sheet path. Field lists, dialogs and CSV lines are named `strs`, `str1`, `str2` and `saveFileDialog1`. Anyone changing this code could easily send a workbook to the wrong file. Rename things so each name says what it holds. The files produced, their names and their contents must stay exactly as they are today.

Today the Excel handler reads the two trees into `onlySelectedFieldsInTree` (header) and `strs` (detail). It starts both `fileName` and `singleSheetFileName` from the dialog's chosen path. When both sheet types are checked, it appends "_SingleSheet" to `fileName` and "_MultipleSheet" to `singleSheetFileName`. It then writes the multi-sheet workbook to `singleSheetFileName` and the single-sheet workbook to `fileName`. The output is correct, since the multi-sheet file does get the "_MultipleSheet" suffix. But the name says the opposite of what the variable holds, and that is a trap for the next person editing it.

I want to swap the meaning onto honest names. `singleSheetFileName` becomes the path that gets "_SingleSheet" and feeds `CreateSingleSheetExcel`. A new `multiSheetFileName` gets "_MultipleSheet" and feeds `CreateMultiSheetExcel`. The old `fileName` goes away. The field lists become `headerFields` and `detailFields`, and the dialog loses its "1" suffix. I could instead have kept `fileName` and only renamed the misleading variable. But `fileName` is just as vague, and two clearly paired names make the both-checked branch read symmetrically.

Order matters and must not change. The multi-sheet block runs first. The existing comment warns that `CreateSingleSheetExcel` puts "#Header#"/"#Detail#" at the front of the same lists. So I keep the multi-sheet block ahead of the single-sheet one, and that comment stays with `CreateMultiSheetExcel`. Each block still deletes its own target file first when it exists, because opening an existing workbook and adding a sheet with an existing name throws. When I move things around, I have to make sure each delete checks the same path that its create call then writes. Checking one name and writing the other would leave a stale file and bring back that exception. When only one box is checked, both names keep the unsuffixed chosen path and only the matching block runs, as today. The suffix computation still takes the file name without extension from the chosen path, now read through `singleSheetFileName`. That is the same value, because the suffix has not been applied yet at that point.

The CSV handler gets the same treatment. `str`, `str1` and `str2` become `headerLine`, `detailLine` and `text`, and the lists and dialog are renamed to match. The rule that both lists must be non-empty stays. So do the comma trimming, the `Environment.NewLine` join and the overwrite through `StreamWriter`. The Excel path still warns only when both lists are empty.

Nothing outside these two handlers should need to change, since the helper methods keep their signatures and only the argument names at the call sites differ. I'll still check whether anything else in the class refers to these locals by name, which would only matter if code had been copied around.

A test should pin the file routing. With both boxes checked and "Claims.xlsx" chosen, "Claims_SingleSheet.xlsx" must hold the single-sheet layout with the "#Header#"/"#Detail#" markers. "Claims_MultipleSheet.xlsx" must hold separate sheets without those markers leaking into its field lists. With only one box checked, that workbook lands at the unsuffixed path. If the chosen file already exists, it is replaced without an exception. For the CSV, two header fields and one detail field must still produce exactly "#Header#,a,b" and "#Detail#,c" on two lines.